When an enrollment finishes, the reader only writes the serialized fingerprint template to huella.xml. Callers have to read that file back to get the template. The template from the last enrollment should be available directly from the reader. After a failed or mixed enrollment it should be empty, so a stale template is never mistaken for a new one.

Right now, on a successful enrollment, the capture handler serializes resultEnrollment.Data with Fmd.SerializeXml and hands the string straight to File.WriteAllText for huella.xml, then writes "4" to count.txt. Nothing keeps the XML in memory, so a consumer has to reach into the file system. I'll serialize once into a HuellaXml property and write that same string to the file. That way the in-memory value and the file can't diverge, which serializing twice could allow. The enrollment start path, where count is zeroed and the reader opened, must also reset HuellaXml to null. Otherwise a failed second run would still show the previous template.

The test should enroll with four matching captures and check three things: the returned XML equals huella.xml, it deserializes, and huella.bmp exists. Then it deletes huella.xml and enrolls with a mixed set. It should check that the result is null, count.txt reads "4", error.txt holds "Matriculado fallo, intentar de nuevo.", and no huella.xml is written.